The font asset bundle is now called gui/fonts/zh_font rather than gui/fonts/font_main, but the bundle download test still expects the old name. The test should follow the new name and keep checking that the font downloads before scenario backgrounds and ends up in the fetcher cache.

Right now the test in BundleTests checks that the request for /Android/gui/fonts/font_main.abd?v=1 comes before the one for /Android/model/scenario/HD/bg_01.abd?v=1. It also checks that holder.FetcherCache["gui/fonts/font_main"] holds a loaded assetBundle. The bundle listing the test server serves probably names the font gui/fonts/zh_font now, so font_main is never requested. That failure is easy to miss for the ordering check. IndexOf returns -1 for a missing entry, and -1 is below any real index, so the ordering assertion would keep passing without testing anything. The FetcherCache lookup under the old key would probably fail outright.

I only change the expected path and cache key to zh_font. I keep the version at 1 and leave the rest of the test alone: the progress percents, the audio re-download count, the SD and design exclusions, and the PlayerPrefs value. Hard-coding the current name matches how the test is already written and keeps the check exact. I still need to confirm that the served fixture really lists zh_font at version 1. The test has to show that the font arrives before the scenario background and is cached under its new key.